Opening a detail view from a list picks the wrong detail view. It uses the list view's current object instead of the object actually being opened, so the layout can belong to a different type or record. Also, when no detail view id is found, a freshly created object space is left undisposed. Both should be fixed.

Right now the method resolves `obj`, and a `currentObject` from it, then asks `FindDetailViewId` using `View.CurrentObject`, not `obj`. The existing comment even says the id comes from the view's current object rather than the resolved one. When the object being opened isn't the view's current object, for example a different record or a type with its own detail view, the lookup picks the wrong id. I'll pass `obj` and reword the comment to match. I'm keeping `obj`, not `currentObject`, because the branch above suggests `currentObject` may be a copy in another object space, and `obj` is the one the caller means. That is probably fine, but the branch needs a look.

The second problem is a leak. If `detailViewId` comes back empty, nothing happens, yet `objectSpace` may already have been created separately from `sourceView.ObjectSpace`. In that case I'll dispose it in an else branch. It has to stay alive when it is the list's own space. Tests should check that the id comes from the opened object, that a separate space is disposed when no id is found, and that a shared space is left alone.